There is no automated check of what "My company" shows once a user who belongs to two companies deletes the one currently chosen. The list should then show the remaining company and no longer list the deleted one. A regression here would leave users on a stale company entry.

The journey tests already cover adding a company by code and joining by QR code. None of them covers deletion while a second company exists and the deleted one is the active choice. I want a journey test that sets this up through the UI only. It starts from AddCompany(NewUser()), joins a second company through the code tab using "10002", waits for OtherCompany and chooses it by tapping it. Then it opens the company list via the add icon, long-presses OtherCompany and taps Delete. I write it as a screen-driven test rather than a direct call to the service layer, so it exercises what the user actually sees.

The test should pin down three things. The delete reports the "删除成功" toast. After going back, the "My company" screen contains Company. It does not contain OtherCompany. Checking both the presence and the absence catches a stale cache as well as a screen left empty. Nothing else needs to change.